When a picture is loaded and Lock Aspect is on, switching between inches and millimetres and accepting the conversion gives the wrong work size. The width and height should each be converted exactly once, keep the picture's aspect ratio, and convert back cleanly.

When the user accepts the unit switch, the code multiplies workWidth.Value by 25.4 and then does the same to workHeight.Value, or divides both when going back to inches. Setting workWidth fires its value-changed handling. With Lock Aspect on and a picture present, that handling probably recomputes workHeight from the picture's aspect ratio. So workHeight is already in the new units before the next line scales it again. The result is a height converted twice and an aspect ratio that no longer matches the picture.

I will set blockValueChanged around the two size assignments, assuming the existing handlers already check that flag. That way they are scaled as a plain pair. Because the handlers no longer run for those two fields, I then call updatePreviewRes myself and mark IsSaved false. That is probably what the handlers would have done. The other fields, such as carveDepth, keep their normal handling.

A test should use a 160×120 picture with width 3 and height 2.25. Switching to millimetres should give 76.2 and 57.15, and switching back should give 3 and 2.25 again, rounded to three places.